When a pack's import/export add-in throws during export, the exception is only logged and swallowed, so the export looks successful to callers that check the tool's error code. Any unexpected exception during export should leave a failure code, so that scripted or console exports can detect it.

Right now StartExporting_Console runs its steps in order inside a try, and the catch only writes ex.Message to the LANDETROLog error log. Callers learn of failure only through the error code on m_Tool. An exception never touches that code, so a thrown exception reads as success. The doc comment even says the exception is swallowed. The fix is to record the failure on m_Tool in the catch with SetError(-30, ex.Message), keep the logging, and update the summary to match. I'm not rethrowing, because callers are built around error codes, not exceptions.

The same catch pattern exists in another ImpExLibrary file, in two methods, and it needs the same SetError call so behaviour stays consistent. A test should use a throwing add-in that raises IOException from ExportAdditionalSettings. It should point the sample pack's pluginFramework.xml at that add-in and assert that SetProcess returns -30. It should also restore the file afterwards.